When saving an add-stock bill, a bad grid line (for example, one with an empty cell) throws partway through the save. The lines processed before it stay in the database, so the bill is left half-written across the stock tables. Then the user sees an exception. I want a failure while the grid lines are being saved to leave no partial rows for that bill, so the user can fix the grid and save it again cleanly.

Right now the loop over dataGridView1.Rows writes an AddStockDetails_tbl row for each line. It then turns that line's TempQty_tbl size rows into stock rows. Every cell read calls ToString, so a null value throws in the middle of the loop. The outer catch only shows "Exception :" in a MessageBox, and its comment says plainly that inserts already executed on the connection are not undone. The bill ends up partly stored. A true SqlTransaction would be the cleaner fix. But every command in this block is built against the shared DataBase.con, and enlisting all of them is a larger change than I want here.

Instead I'll wrap the grid loop in a try and clean up in its catch. The cleanup deletes the bill's rows, keyed by the serial number held in depot and by the picker date formatted yyyy-MM-dd. The order is FinalQty_tbl rows whose prodno matches StockMng_tbl prodid for that recno, purdt and status 'AddStock', then the StockMng_tbl rows, then AddStockDetails_tbl, then AddStockRound_tbl. Because FinalQty_tbl is matched through StockMng_tbl, it has to go before StockMng_tbl. I need to check that these are the tables and columns the loop actually writes, and that AddStockRound_tbl is written under this serial number and date. After the cleanup I rethrow, so the existing message still appears, and I update that catch's comment. A failure after the loop, such as the TempQty_tbl cleanup, is still not undone. A test should put a null cell in a later grid line and confirm that none of the four tables keeps rows for that serial number and date.